The genel_duzenleme_04_06 migration fails on databases that already hold print drafts in ciktitaslak. The new non-null columns give those rows no valid company and no usable draft type, so upgrades break. Existing drafts should move to the default company 1 and keep no draft type, so users' drafts still load.

Right now the migration drops the KullaniciId and CiktiKodu unique indexes and adds taslakkodu, gridciktisi, taslaktipi and sirketid, with the last two as non-nullable ints. It then builds the SirketKod unique index and a foreign key from sirketid to sirket. On a table that already has rows, sirketid probably gets filled with 0. No company has that id, so the foreign key cannot be created. taslaktipi also probably ends up as 0 rather than "no type". PrintView looks a user's draft up by type, so that would likely hide old drafts. I will make taslaktipi nullable. Before the index and foreign key, I will run an update that sets sirketid = 1, since company 1 is the default (OnburoParams.Sid). Creating the column with a database default might look simpler, but it would leave a lasting default on the column. A one-off update handles only the rows that exist.

To test it, I will write a migration test in the same style as the existing ones. Its setup makes a sirket table holding id 1 and a ciktitaslak table with both old unique indexes and one row (kullaniciid 1, ciktikodu 'RezListe'). After running Up, the test checks that the row is found with sirketid = 1 and taslaktipi null. That pins down both the company assignment and the missing type.